The teachers screen can show stale or wrong content. If it is paused while a refresh is loading, that refresh is dropped and never runs again, so the user returns to old data. When the list goes from empty to non-empty, or the reverse, the empty-state message and image stay as they were on first load. The student carousel can pile up duplicate entries and drift out of step with the students it represents. Returning to the screen after its view is rebuilt can leave the list unbound. The screen should always reflect the latest data.

Right now `updateData` checks `haveToCancelTasks` after the network calls and simply returns if the fragment was paused meanwhile. That keeps us from touching views of a paused fragment, but nothing remembers the skipped work. `OnResume` clears `haveToCancelTasks` but never starts a refresh, so the user comes back to whatever was there before. I want to note that a refresh was abandoned for this reason and, in `OnResume`, clear the note and queue `updateData(true, "OnResume")` on the thread pool. That is the same background style the fragment already uses, and it keeps the network work off the UI thread. I am not making every resume refresh, only the ones that follow a cancelled refresh, so normal resumes do no extra loading.

The empty-state logic only runs inside the branch that first builds the `ProfesoresListAdapter`. Later refreshes go through `NotifyDataSetChanged` and never look at `profesoresList.Count`. So if the first load was empty, the empty text and image stay visible and `listView` stays `Gone` even after teachers arrive. The reverse case is also wrong. I'll move the visibility choice out after both branches, so it runs after every reload. The adapter still gets created once and then notified, and the comment about that needs updating to match.

The adapter's life is also tied to the wrong thing. `OnActivityCreated` makes a fresh `profesoresList`, but `listAdapter` can outlive the view. It may still point at the old list and the old `ListView`, and then the refresh only notifies an adapter nobody shows. Setting `listAdapter` to null next to the new list makes the first refresh after a view rebuild bind a new adapter to the current `listView` and hook up `OnItemClickListener` again. I'd rather do this than compare list references inside the UI callback, because it keeps the "create once, then notify" rule simple.

For the carousel, `mNames`, `mCourses`, `mImageUrls` and `mPublic` are only appended to. A second fill doubles them, and the code comment says a carousel position must index `alumnos` directly for `OnCarouselItemClick`. I'll clear all four before the loop so they stay aligned with `alumnos`. I'll also look `carouselRecyclerView` up again from `_rootView` every time. A reference saved from an earlier view would probably point at a detached widget. The lookup goes before the null check on `alumnos`, so the field is current even when there are no students. I still need to check how an empty or null `alumnos` is shown, since the cleared lists are only touched in the non-null branch.

Tests should cover several cases. First, pausing during a refresh and then resuming triggers exactly one new refresh, and a plain resume triggers none. Second, a refresh that changes the teacher count between zero and non-zero flips the empty-state views and the list visibility correctly. Third, filling the carousel twice leaves each list the same length as `alumnos`, and tapping position i picks `alumnos[i]`. Fourth, after the view is rebuilt, the list shows the new data and item clicks still work.